When a new trait's subject is edited, the choices that are a list trait's values show no name. A bare subject gives the user nothing to tell one list from another. Each such choice should carry the list trait's name, the same name the trait selection view gives it.

OpenChoicesPagerAsync uses FolioEntityEditorField.ChoiceScopeOf(source) to find a choice scope. If there is none, or the perspective person is empty, or no selection view matches that scope, it returns null. The TraitSubject intrinsic value probably gets no scope from ChoiceScopeOf, so the subject field never receives a pager. Its TraitTraitSubject choices are built from a core read with a null entry. I don't want ChoiceScopeOf to hand the Trait scope to every caller. Instead, here I fall back to BuiltInEntityScope(BuiltInType.Trait) for TraitSubject only. The view-existence check still applies, so with no trait selection view the method still returns null.

The field also has to change. Its generic pager branch must skip DataType.Subject. The subject branch keeps its list of subjects and gives each TraitTraitSubject the pager entry whose EntityId matches. With no pager, it synchronizes with no entries. The test should add a Name column to the trait selection view, then check that the list subject's choice resolves to "Priority".